The backup options panel shows the labels "Ordner" and "Höchstzahl der Sicherungen" as hard-coded German text. They never change when the interface language changes. Other parts of the application already take their captions from the shared localized strings. These two labels should do the same so that the panel appears in the selected language.

The options control builds its table by hand. It puts a label, the directory text box and a select button on the first row, and a label with the maximum-count up-down control on the second. The two label texts are German string literals, so they ignore the language resources. Other parts of the project already get captions from `GlobalStrings` in `TalvoVik.Languages`, for example `GlobalStrings.Abbrechen` and `GlobalStrings.Name`. I'll follow that pattern rather than add a separate resource file for this control. That means adding the namespace import and pointing the labels at `GlobalStrings.Ordner` and `GlobalStrings.HöchstzahlDerSicherungen`.

Those entries probably need to be added to the strings resource, with translations for every supported language, if they are not there already. These labels have no trailing colon today, so I won't append one. Other dialogs are being converted in the same way. A useful test switches the culture and checks that both label captions come from the resource rather than staying German. The layout is unchanged.